Several test classes each carry their own private copy of the same touch-gesture helpers. PickerTests has at and drag, SeekBarTests has drag, and LayoutTests has at and a swipe that takes a duration. Each one maps view-relative points to screen coordinates and then fires a swipe. The copies differ only in name and in whether the duration is fixed, so the gesture behaviour can drift between classes and every new test class starts by pasting them again. I want one shared way for tests to drag or tap on a shared View by view-relative coordinates, with an optional duration, used the same way by every test class.

PickerTests today defines two private statics. The first, at, turns a shared View plus an offset into screen coordinates by calling Host.OnScreen on view.AndroidView. The second, drag, does that for both endpoints and then calls ActivityThread.Swipe with a fixed 200 ms. SeekBarTests has the same drag, written out inline. LayoutTests has at and a swipe that takes millis, and it passes 300, 100, 60 and 80. The logic is the same in all three places. Host already has an OnScreen overload for Android.Views.View, which explains why every class wraps it: tests hold shared View objects, not native views.

The need is plain duplication. The fix I'm choosing is to move these helpers into Host next to the existing OnScreen. I'll add three things there. One is an OnScreen overload taking the shared View and forwarding view.AndroidView. Another is a Drag taking a millis argument that defaults to 200, so picker and seek-bar callers keep their old duration without naming it, while layout callers pass theirs explicitly. I'm also adding a Tap on a native view's middle, because tests keep doing "compute point, then ActivityThread.Tap". I considered keeping the name swipe for the timed version, but a single Drag with a default covers both the picker/seek-bar drag and the layout swipe. Two names for one gesture is exactly the drift I'm trying to remove.

Overload resolution needs a look. OnScreen(View, …) and OnScreen(Android.Views.View, …) sit side by side. Calls with a shared View pick the new overload. Inside Tap, view is the native type, so the existing one is picked. Nothing becomes ambiguous unless some type derives from both, which probably none does. Also, the inner `View` name in Host has to resolve to the shared View type, the same way it did in the test classes. I'll confirm the usings in Host. If Host's `View` already meant the native type, the new overload would clash with the existing one.

Beyond this file, SeekBarTests and LayoutTests lose their private helpers, and their calls switch to Host.Drag and Host.OnScreen. In LayoutTests the swipe calls keep their exact millis values. That matters because the paging tests depend on swipe speed: the 60 ms fling flips a page, and PumpUntil waits on it. In PickerTests every drag keeps its coordinates, and the remaining at calls become Host.OnScreen. Other test files may carry similar helpers, and those are worth checking.

No new behaviour should appear, so the existing tests are the pin. These include the picker change sequence "1 0 0", "0 0 0", "0 1 0", the seek-bar reports of 50, the swipe-row margins of -600 and 300, and the lock patterns "123 3" and "753 3". They should all still pass unchanged. Any difference would mean the default duration or the coordinate mapping shifted.